There is no way today to open another player's info card from the social screens. When a player taps someone in the friend lists, the game should show that player's name, level and avatar with the right action buttons (race, guild, add or remove friend). Then friend features can be reached from a player's profile.

PopupController currently builds popups through Create with a prefab name and a PopupActionEnum. There is also a helper that shows the next queued popup. Nothing exists for a player card, so the social screens have no single entry point to open one. I'll add a factory next to the existing ones. It casts the "PlayerInfoPopup" prefab, fills it through SetPlayerInfo, wires onClickButton for the action indices and onResponded for the close, and returns the panel. The caller chooses which ButtonIdx entries to show, and that depends on the relation, so I hand the panel back through an _onCreated callback where SetButtonVisible can run. The popup picks none of its own buttons except RACE.

Some edge cases matter. RACE should appear only when the player is raceable and the info includes a car. An action button leaves the popup open, and only the close button answers Ok. Tests should tap through a friend row, check which buttons appear, and confirm that closing fires onResponded.